A deployable kit can be checked for build authority, but nothing pins down what happens when the cell it would deploy into has already used up its machine cost limit. Deploying there should be refused, so bases cannot go past the per-cell machine limit.

The building test already checks that `kit.HasBuildAuthority()` matches the expected result. When authority is allowed, it stakes a site at (110, 0, 110) and expects authority to be lost. It never covers the cost limit path of `Deploy`. I want to cover that path in the allowed branch, before the staking. There, authority alone would let the deploy through, so a refusal can only come from the limit. I switch the starter base's `BuildLimitCostConfiguration.Type` to `EStructureCostType.Machine` so the kit counts against the machine budget. Then I build an inactive `StructureManagerServer`. I register it with `ConstructionManager` for the ownership cell of (100, 5, 100), which is probably the cell the kit sits in.

I fill that cell with one `DynamicStructure` whose machine cost equals `ConstructionManager.StructureCostLimits[EStructureCostType.Machine]`. The cell is then exactly at the limit, not over it. This pins the boundary, because any further machine cost must be rejected. The test asserts that `kit.Deploy(out _)` returns false. Whether the deploy check needs a code change to count registered dynamic objects still needs a look. The existing staking assertion stays after the new one.